The path translation behaviour can start, pause, resume and reset its movement along the waypoints, but it cannot be told to go back the other way. I want a "revert" action that plays the path in reverse order, so an object can return along the route it came.

Right now the method that builds the Hashtable of parameters always passes waypointArray as "path", so every transition runs from the first waypoint to the last. The action dictionary maps names for pause, resume and reset to their handlers, but there is no entry for reverting. I plan to add a revertTransitionActionName entry mapped to RevertTransition, which probably toggles a revert flag and restarts the transition. When building parameters, if revert is set I pass a reversed copy of the waypoints. I clone the array before calling Array.Reverse because reversing waypointArray in place would corrupt the stored path. A second revert would then see the already reversed order and return the forward path by accident.

The constant, the handler, the revert field and any needed System import for Array still need a look in the rest of the file. A test should check that waypointArray keeps its order after a reverted transition. It should also check that the path passed in is the exact reverse of it.